While the game is in a bullet wave, a recycled barrier still comes back as a plain horizontal barrier, so bullet waves never show bullet barriers. A barrier that is reused during a bullet wave should take on the bullet mode, show its bullet parts, and keep the bullet count advancing.

Right now `RandomObs` always sets the barrier's `mode` to `DifficultyMode.HORIZONTAL` before configuring it. It ignores whatever mode the player is in. So when `DucklingPlayerMovement.Instance.mode` is BULLET, the barrier is still built as horizontal. The bullet-specific setup, which probably lives further down in `RandomObs` and switches on `mode`, never runs. I'll have `RandomObs` take its mode from the player instance. I'm not adding a special case for bullet only, because the player's mode is already the single source of truth for the current wave. I still need to look at how the rest of `RandomObs` branches on each mode, so that the horizontal path behaves the same as before.

I'm adding a test for this. It loads, plays and ghosts the player, then sets `Player.mode` to BULLET and `bulletNo` to 1. It calls `RandomObs` on the first barrier. It asserts three things: the barrier's mode is BULLET, `bulletNo` goes up to 2, and children 3 and 4 are active. That pins down both the mode handoff and the bullet counter. Separately, the shield code now restarts and kills the pulse instead of pausing it, so the next shield's pulse starts fresh.